In the UITweaks gallery, the timeline's hover readout ignores the slider's direction. When the timeline runs right-to-left or top-to-bottom, hovering shows a time counted from the wrong end, so it disagrees with where the slider itself places that point. Also, the value slider's text stays blank on first show when the slider starts at 0. Both readouts should match the slider.

Today Timeline turns the pointer's local position into a fraction along the axis with Mathf.Clamp01(localPos[axis] / size[axis]). It always measures from the rect's left or bottom edge, and the comment says plainly that reversed directions are not flipped. For RightToLeft or TopToBottom the slider counts from the other end, so the hover time is mirrored. My fix is a reversed property that covers exactly those two directions. When it is true, the fraction becomes 1 minus itself after clamping. The clamp still bounds the result to 0..1, and the existing axis property still picks x or y. In another file, SetValueOnText.Start sets slider.value = 0. That only fires ValueChanged when the value really changes, so a slider already at 0 never writes its text. It also overwrites whatever value the slider starts with. I'll call ValueChanged(slider.value) directly, which leaves the value alone and always shows it.

For tests, the first show should now include ValueSlider/Text "0.0000". A new test sets the Timeline's slider to RightToLeft and moves it right by 150 units, so the pointer at the screen centre lands a quarter of the way in from the left end. It then hovers and expects HoverPosition "00:45:00". That is 0.75 of the duration, which is presumably one hour. Unflipped, it would read a quarter instead.